Board commands sent over the PA line have no single way to turn a PA outcome into the board's failure terms. Callers need one consistent mapping: revoked or forbidden scopes read as 403, other definitive rejections read as 400, and replies that never came back read as retryable status 0.

Right now PaBoardCommands has Result, which pulls the "result" object out of a PaOutcome.Ok. A Failed, Unknown or NotSent outcome gets no translation. Each caller would have to decide on its own what a failure means to the monitor flow, and they would probably disagree about which codes count as revoked access. So I am putting the mapping in one place, next to Result. Failed codes "target_revoked", "target_forbidden" and "session_not_owned" become 403, and every other Failed code becomes 400. The text comes from Details["reason"] when that is a string value. Retryable follows whether RetryAfterMs is present.

Unknown and NotSent both mean no reply arrived. They become status 0 with their Reason and are retryable. Any other outcome falls through to MonitorFailure.Network. Ok should not reach this function. I am using a switch over the outcome types rather than exceptions, because PaOutcome is already a closed result shape. Tests should pin down the three 403 codes and that some other code gives 400. They should check that a reason which is missing or not a string yields null, that RetryAfterMs drives Retryable, and that Unknown and NotSent give status 0 and are retryable. Whether MonitorFailure's constructor accepts this argument order and the named Retryable, and what Network is, still needs checking.